The locale code reads the player's saved language with an explicit string type argument that the default value already implies. This clutters two places in the locale setup. The code should read the same setting with the same result, just without the redundant noise.

In two places the locale code checks whether the player has saved a language before falling back further. Both call GetLocal().GetData<string>(PlayerLocalData.Key.Setting_Locale, string.Empty) and then test the result with IsNullOrEmpty. The first is the startup path, next to CylarixHubPlugin.GetCountry(). The second is the else branch further down. The default argument is string.Empty, so the compiler already infers string for the generic parameter. Elsewhere, GetData is called as GetData(name, true) with the type left to inference, so dropping the explicit argument matches that style.

This is a cleanup with no intended change in behaviour. The inferred type is string, so the same GetData overload should bind. I should still confirm that no non-generic GetData overload taking this key type could win over the generic one. A test should show that a saved locale still takes priority over the detected one, and that an empty saved value still falls through.